The text-file reading code for our Delphi-compatible runtime is hard to read and review. File modes are compared against bare decimal numbers such as 55217, so nobody can tell at a glance that this is the "open for input" value, or how it relates to the closed, output and append modes. Boolean results are wrapped in redundant `? true : false` expressions, and throwaway locals hold values used only once. I want this reading code made clearer and consistent with how the rest of the runtime expresses file modes, without changing any behaviour.

Today `Eof` returns `(Reader != null && Reader.Peek() == -1) ? true : false`, and `SeekEof` ends with a similar ternary around `(ChAsChar == '\x1A') || (Ch == -1)`. Both ternaries only repeat the boolean they already have, so returning the expression directly gives the same result. In `Eoln` the peeked int is copied into `ChAsChar` only to feed a `switch`. In the integer readers that build a `StringBuilder` and call `ValInt`, `ValInt64` and `ValUInt64`, the token is put in a local `Token` first. I can cast inline in the switch and pass `SB.ToString()` straight to the Val call. The `Code` check and `SetInOutRes(106)` afterwards stay as they are.

The main readability problem is the mode literal. `SeekEoln`, `ReadWideChar`, `ReadWideString` and `ReadLn` all test `Mode == 55217`. That number is 0xD7B1, and the modes form a small family: closed, input, output and append. In hex that family is obvious: 0xD7B0, 0xD7B1, 0xD7B2, 0xD7B3. The file driver's `Open` and `Close` use the same values, with `t.Mode - 55217 <= 2`, `Mode & 55218` and `t.Mode = 55216`. I will write all of them in hex so both sides read alike. I could introduce named constants instead, but the code around here already uses plain hex for char codes such as `'\x1A'`. Hex literals keep this purely cosmetic with no new API to agree on, and a follow-up can still name them later.

Edge cases: the `Eof` rewrite must keep the short-circuit, so a null `Reader` still yields false without calling `Peek`. The `&&` already guarantees that. The `SeekEof` return must keep treating both `'\x1A'` and -1 as end of file. `(char)Ch` in the switch behaves exactly as before, including when `Ch` is -1, because that case is handled by the branch above it. The hex values have to equal the decimal ones exactly, so I will double-check each conversion.

The same tidy-up probably belongs in nearby files: the file driver's `Open`/`Close`, and the `RuntimeWrappedException` unwrapping in the Currency and conversion code. Tests should show that behaviour has not moved. `Eof` returns false with no reader and true at end of stream. `SeekEof` stops on `'\x1A'`. `Eoln` recognises both `'\n'` and `'\r'`. Malformed integer input still sets InOutRes to 106. `ReadLn` and `ReadWideChar` still work only when the text is open for input.